The four static lock objects in CBSEDataInfo are reassigned every time a new instance is constructed. A second instance therefore swaps the locks out from under threads that still hold the old ones, so two callers on the same master-data group can run at once. Every instance should share one stable lock per group for the life of the process.

Today the constructor of CBSEDataInfo assigns each of m_objMREBSEScrip, m_objMREBSEEQIndexMaster, m_objMREBSEEQIndexFTCodeLinkMaster and m_objMREBSEEQMB a freshly boxed int. Boxing does give each field its own heap object, so the four groups never share a monitor, and that part is sound. The trouble is that the fields are static while the assignment runs per construction. If a thread is inside a lock on the old scrip object when another instance is built, the field now points at a new object. A thread that locks the new one is not excluded, and the serialization the comments promise is lost.

The smallest fix is to give each field a static initializer and take the assignments out of the constructor. Each field is then boxed once when the class loads, stays distinct from the others, and never changes. I keep the boxed-int form, even though new object() would read more clearly, so the change stays narrow. I also keep the fields public static rather than making them readonly, because other code may probably still assign to them, and that needs a look. The helper objects stay as instance fields, so a static lock still guards per-instance data. That is over-locking, not a race, and I leave it alone. A test should build two instances and check that each lock field holds the same reference before and after the second construction, and that the four references differ from one another.